The POS test classes each carry their own copy of the same station-setup routine. The routine copies the build output into a temp folder, rewrites settings.txt to use a fresh database name (and the port from NORRIRIA_SQL_PORT when it is set), loads the station type in a separate AppDomain, and cleans up afterwards. The order, ticket, report and start tests all repeat it almost line for line. Any fix to that setup has to be made in several places, and the copies are already drifting. Every test class should use one shared way of getting an isolated station, and each test should keep its current behaviour.

PosOrderTests.OnStation does all of the isolation work itself. It copies every file under the base directory into a "pos-order-" temp folder and rewrites the Initial Catalog to a new POS_ name. It swaps the SQL port if NORRIRIA_SQL_PORT is set, then creates a PosOrderStation in a new AppDomain. It calls Start, Prepare with the folder's "Printed" subfolder, and AddMenu before running the body. At the end it unloads the domain and deletes the folder. PosTicketTests, PosReportTests and PosStartTests have nearly identical bodies. The only differences are the folder prefix, the station type, and the station calls made once the station exists.

I plan to turn the PosStartTests routine into one generic InStation<T> helper, with T constrained to PosStation. It hands over a station that has not been started, together with its folder. The order tests need that folder because Prepare points at "Printed" inside it. The start tests need a station that is not started. So the helper stops after creating the instance, and each caller does its own steps: here that is Start, Prepare and AddMenu, in that order. I could instead reuse PosReportTests.OnStation<T>, but that version already calls Start and never exposes the folder, so it cannot serve the start tests or the Prepare call. After the move, the Regex using in this file is no longer needed. The temp folder prefix becomes a plain "pos-" for everyone, which only affects names.

The body still runs inside the helper's try block, so the domain is unloaded and the folder deleted even when an assertion fails. The existing order tests are the real check here. They should still pass, which shows that Prepare is still pointed at the per-test folder and the menu is still added before the body runs.